The colour picker grid on this page always ends with an empty extra row. Seven colours take two rows instead of one, and eight take three instead of two. The grid should have exactly as many rows as the colours fill, so it leaves no blank band of space below them.

The current row count is 1 plus Colors.Count / numberOfColors, plus one more whenever there is a remainder. The leading 1 is the problem. It is a ceiling division with an extra row added on top, so a full row of seven gives two rows, and the grid always ends with an empty row of gridHeight. I am dropping the constant and keeping the plain ceiling. Seven colours then give one row, eight give two, and fourteen give two.

Zero colours now gives zero rows. I still need to check whether the grid height, the row definitions or any loop built from rows can handle zero. The layout code further down probably multiplies rows by gridHeight plus padding, so the page's overall height shrinks by one row, and that is the intended result. A test should pin the row count at exact multiples of seven, one above a multiple, and an empty list.